The UI tests keep repeating the same setup by hand. The record screen tests log in again by restarting the program, showing the main window, typing the password and clicking Login. The restricted-access test answers the confirm-password prompt with its own Application.Idle handler. Other test classes copy the same patterns in slightly different forms. I want one shared way in the test program to log in again and to answer a dialog, so the tests stay short, behave the same way, and change in only one place when login or dialog handling changes.

Right now the record screen test logs in again after closing main by calling Program.Start and Program.ShowMainWindow, setting txtPassword on the LoginScreen panel, and clicking btnLogin inside WithDialogs. Unlike the goals test's private Restart, it does not set FirstTimeRun to False, so this copy has probably drifted. The restricted-access loop adds an Idle handler that looks up frmConfirmPassword in OpenForms, sets asked, types the password, closes the form, and then removes the handler. There is no Try/Finally, so if Open throws, the handler stays attached and can affect later tests.

I plan to move the login sequence into Program as LogIn (Start, FirstTimeRun off, show the main window, log in) and build Restart on top of it. I also plan to give WithDialogs an optional answer callback that receives the modal form in place of the automatic close. I prefer this to a second Idle helper like the goals test's Answer or NettWorth's Answering, because those copies are what drifted. WithDialogs also already collects titles, and removing its handler belongs in that one place.

With a callback, the callback owns closing the form. For the password prompt I close every modal form, not only frmConfirmPassword, so an unexpected message box cannot hang the loop. The asked flag is still set only for the confirm dialog. The tests should still check that the prompt appeared for both passwords, that only the right password shows the CardViewScreen, and that the addresses and contacts survive the second login.